Many client UI and logic scripts, including the item bag pick-grid controller, import namespaces they never use. The extra imports clutter the headers, hide the files' real dependencies and produce compiler or IDE warnings. These unused using directives should be cleaned out with no change in behaviour.

UIItemBagPickGrid_ItemCtrl currently imports Data.StaticData, Data.CommonData, Logic.Mall.TryOn, Common.Trade and Logic.Trade. As far as I can tell, nothing in the class resolves a type from those namespaces. The imports were probably left behind as features moved around. The same stale imports turn up across many other scripts, Data.StaticData most of all, so I am doing one sweep over the client instead of fixing a single file.

I am only deleting using directives. I am not moving types or adding aliases. The risk is that a removed namespace was in fact supplying an extension method or a type that resolves only through it. The compiler will catch that, so the real test is a clean build with no new errors. I also need to check whether dropping an import changes which of two same-named types an identifier resolves to. If every file compiles and no ambiguities appear, behaviour stays the same.